The packaging tool can set the NuGet package title, copyright and prerelease label from the command line, with $(...) variables expanded. The package id, however, always comes from the project, so a prerelease flavor cannot be published under its own id, such as Example.Tools.Beta. We want an /id: option that overrides the package id, with the same variable expansion as /title:. The override should appear in the produced .nupkg file name both when packing locally and when publishing to a feed.

Today the tool already rewrites several nuspec fields from switches. The test PacksAndPublishesWithSymbols shows /title:$(Filename) $(Value) becoming "Example.Tools Tools", so $(Value) currently resolves to "Tools" in the title. The package id never changes, though, and the produced file is Example.Tools.1.2.3-beta0004.nupkg. Adding an id override follows the same pattern as the title: read the switch, expand variables, and write the result into the nuspec <id> before packing. Expanding $(Value) in the id probably yields the existing id, so /id:$(Value).Beta should give Example.Tools.Beta. I need to check what $(Value) resolves to for the id field specifically and not assume it matches what it gives for the title.

The second run in the same test publishes with only /server:, /key: and /SymbolServer:, and it still expects Example.Tools.Beta.1.2.3.4.nupkg in the feed. So the id written into the nuspec by the first run has to carry over when the next run does not pass /id:. This differs from how the version is rewritten in the same file. The override must not lose its value when the nuspec is read back in later runs.

In the test I add "/id:$(Value).Beta" to the first run and update both file-existence checks: the local bin package and the published feed package. The title assertion stays "Example.Tools Tools", which pins down that $(Value) in the title is still the original value rather than the new id. The symbols package check is left as it is.